The drawing object model should not look up the per-type defaults store on its own. Its two-argument constructor silently does that. Choosing the last-used colour, thickness and dash style belongs to the drawing tool that starts a new drawing. Users should see no change: a new drawing still starts in the style last chosen for its type.

Today, when the chart is in Draw mode and the current draw type matches, the element code builds its source with VDrawingObject(onlyType, 0). That constructor calls the full constructor with a fresh Guid and with the colour, thickness and dash style from VChartDrawingsStorage for the type. The model class therefore depends on the storage, and the constructor hides that a new object takes on user preferences. I want the object to take all its values from the caller. So I am removing that constructor. At the one creation point, I will pass Guid.NewGuid(), the three storage defaults and tick size 0 to the full constructor. I am not adding another factory, because the element is the place that knows this is a fresh drawing the user is about to place.

Any other callers of the two-argument constructor will stop compiling. Each one has to decide whether it wants the stored defaults. The UI-thread post and its mode recheck stay the same. A test should check that a drawing started for each type (Line, and the other cases in the switch) gets that type's stored colour, thickness and style, and a new id.